Parameter access rights are stored but not enforced: a logged-in user whose permission set lacks write (or read) on a parameter can still change it through the bound controls. Controls should honour each parameter's rights for the current user, and refresh when another user logs in.

Right now a state variable's IsReadable returns only the developer flag. Its IsWriteable checks the developer flag, the sensor flag and the READONLY flag, but never looks at AccessRights. So the read/write bits per permission set, which AccessControlInfo.CanRead and CanWrite already decode, have no effect on controls. I want one static check in the access control manager that both properties can call. ControlledDevice already gives back the manager and the user's role for a device address, so the check builds on it. It allows everything when the variable has no Node, when access control is off or the device is not under it, or when the role is the administrator. A role of None means the user has no set there, so it denies. Any other role goes to CanWrite or CanRead with the role as the set index.

Rights now depend on who is logged in. Controls will need the CurrentUser setter to raise an event so they can re-evaluate with the enAccessRights change type. They subscribe and unsubscribe to it together with the parameter notifications. A test should pin down the new behaviour. Take a mute with AccessRights 0x20 and log in a user of set 2. That user should see the checkbox not writeable, and a click should leave the value at 0. After switching to the administrator, the checkbox is writeable and a click sets the value to 1.